The nested template classes in the Agendamento view are named l, n, q and s. Those names say nothing about which DataTemplate each one loads, so readers have to rely on the comments. I want them renamed after what they build, with no change to behaviour, so the view is easier to maintain.

Each of the four private sealed classes derives from Template and exposes LoadDataTemplate. That method either calls root.CriarTemplateFormaPagamento or root.CriarTemplateDia and returns CreateContent, or it builds a GrupoTemplate, or it loads Agendamento's XAML into a ContentPage and returns its Content. The constructor wires each one to a DataTemplate's LoadTemplate, and three of them go into Resources under the keys "PagamentoOnLine", "PagamentoNaEntrega" and "PagamentoOnlinePix". The fourth is the template for the stackAgenda items. The clearest names come from those keys: PagamentoOnLineTemplate, PagamentoNaEntregaTemplate and PagamentoOnlinePixTemplate, plus AgendaTemplate for the day template. Keeping the key's exact casing, OnLine versus Online, keeps the link between class and key obvious.

This is only a rename. Bodies, parentValues contents, resource keys and the wiring stay as they are. Every instantiation in the constructor has to be updated to match. I should also check that nothing else in the project refers to l, n, q or s. There is no runtime behaviour to test, so a successful build is the check, plus a quick run to confirm the payment and agenda templates still render.